The generated data-access classes for ParallelBlinds, and for sibling tables like Rules, Groups, Drawings, BOMDetail and WorkOrder, carry more than they should. Each abstract entity declares its own GUID property, plus a private query field, a Query accessor, a Load(query) overload and an InitQuery helper. The collection side has its own Load(query) overload on top of that. ParallelBlinds also exposes SystemName on the entity. These members are not wanted in the DAL surface. The classes should expose only what the entity actually needs, so that the data layer stays lean and consistent from one table to the next.

Today esParallelBlinds exposes GUID and SystemName as DataMember properties. Both read through GetSystemGuid and GetSystemString and write through SetSystemGuid and SetSystemString on ParallelBlindsMetadata column names. The class also holds an ignored ParallelBlindsQuery field with a lazily created Query accessor. When that accessor first builds the query, it calls InitQuery, which wires OnLoadDelegate to OnQueryLoaded, turns off Lazy when lazy loading is disabled, and copies this.Connection across if the query has no connection yet. Load(ParallelBlindsQuery) stores the query, initialises it and returns Query.Load(). The collection class keeps its own Query property but also repeats a near-identical Load(ParallelBlindsQuery). The query class maps the name "GUID" in its switch and exposes a GUID esQueryItem typed esSystemType.Guid.

The need is to drop this per-entity plumbing and the GUID column from the generated surface, and the same pattern is visible in Rules, Groups, Drawings, BOMDetail and WorkOrder. Patching the bodies so that, say, Load calls a shared helper would only keep duplicate surface alive. Removing the members outright is the cleaner choice. It leaves each entity with its Meta override and its real column properties, such as ManufacturerModel. On the collection, the Query property and GetDynamicQuery stay, and only the extra Load overload goes.

SystemName is the odd one. I remove the entity property, but the query class keeps both its SystemName esQueryItem and the "SystemName" case in its switch. Query-side filtering on that column keeps working, and ParallelBlindsMetadata.ColumnNames.SystemName must therefore still exist. Whether SystemName values are still reachable on the entity through some other route still needs a look. For GUID, a lookup of "GUID" through the query switch now falls through. In the sibling classes that clearly means the default branch returns null. For ParallelBlinds the remaining cases should behave the same way, but I will confirm it there.

Anything that calls entity.GUID, entity.SystemName, entity.Query or entity.Load(query), or collection.Load(query), on these types will stop compiling. Those call sites need to move to whatever the rest of the project uses for loading, probably the collection's Query and its Load. The serialized shape also changes, because GUID and SystemName on the entity were DataMember properties. Any consumer that expects those fields in the data contract has to be checked. The metadata classes probably still declare GUID column and property names. Whether they should stay is a separate decision, and I leave them untouched here.

A test should pin down three things. First, a ParallelBlinds collection can still be loaded through its Query. Second, the query's name lookup returns null for "GUID" and still resolves "SystemName", "ManufacturerModel" and "SeriesModelName". Third, the other tables still build and load through their collections once the entity-level Query and Load are gone.